The statistics screen's play-time field drops whole days: a session longer than 24 hours shows only the leftover hours, so 25 hours reads as about one hour. It should show the total elapsed hours, with minutes and seconds, so long play sessions are reported correctly.

In BasisData, the text at ImageData1/Text2 is built with a "{0:00}:{1:00}:{2:00}" format from Util.pauseTime.Hours, Minutes and Seconds. Hours is only the hour part within the day (0–23). Once pauseTime passes a day, the days vanish from the display. A comment next to the code even admits this. That is wrong for a cumulative play-time counter. I could add a days field, but that changes the on-screen layout. Keeping HH:MM:SS and taking the hours from (int)TotalHours is the smaller fix. The cast truncates the fraction, which matches how Minutes and Seconds already read. Below a day the output does not change. Past 99 hours, "00" simply widens the field. The stale comment goes too.

The test should set pauseTime to 25h 0m 7s, build the ImageData1..12/Text2 objects BasisData looks up, run a frame, and expect "25:00:07". Afterwards it resets pauseTime, since that is shared static state.